The image/base64 conversion helpers in RenlaNix.Shared name their parameters just `o`. That tells callers nothing about what to pass in, and named arguments read badly. Give the parameters descriptive names and tidy the small throwaway locals in both methods. This is a readability cleanup only. Encoding, decoding, null handling and error behaviour must stay exactly as they are.

Both `ImageToBase64` and `Base64ToImage` take a parameter called `o`. One is an `Image` and the other a `String`, and the name says neither. I'll rename them `image` and `base64`. Renaming a parameter breaks nothing positionally, but any caller using a named argument like `o:` would stop compiling, so I still need to search the project for those call sites. The intermediate locals `byteBuffer` and `bytes` are each used once right after being assigned, so I'll fold them into the calls that consume them. Evaluation order doesn't change. `ToArray()` still runs after the PNG save, and `Convert.FromBase64String` still runs before the `MemoryStream` is built.

I'm deliberately keeping the semantics the doc comments describe. The encoder still returns an empty string for a null image or when the save throws. The decoder still returns null for null or empty input and lets a FormatException escape on malformed text. The decoding stream stays open because GDI+ needs it for the image's lifetime. Tests should confirm a PNG round-trip gives back matching pixels, a null image gives an empty string, empty text gives null, and garbage text still throws FormatException.